When a test battle starts, the raid system is not switched off along with normal, wave and arena, so it can stay active from the scene even when a different mode is chosen. Also, on wave win or defeat, the code assumes the UI window manager exists and fails if it doesn't. Both should behave sensibly, so test play of any mode runs cleanly without a full UI setup.

In TestPlayBattle, after LoadPlayUI completes, the coroutine deactivates normal, wave and arena if they are assigned. The comment says raid is deliberately left out because the Raid branch later turns off normal and wave itself. That leaves raid's GameObject in whatever state the scene had when the chosen mode is not raid, so two systems may be live at once. I'll deactivate raid too, under the same null guard, and update the comment to say every assigned system is turned off and the branch activates the chosen one. I still need to check that the Raid branch really activates raid, since it can no longer rely on raid already being on.

In the wave state handler, the Win and Defeat cases broadcast OnBattleEnd and then call UIWindowManager.Instance.OnShowUIWindow with "RewardShellGame" or "BattleDefeat". When the test scene has no UIWindowManager, that throws after the broadcast has gone out. I'll guard each call with a null check rather than dropping it, so the broadcast always happens and the window is shown only if a manager exists. A test should confirm that only the chosen system is active after setup, and that win and defeat finish without error when there is no UIWindowManager.